Defining a selection-grid column today means choosing between the empty constructor and the full five-argument one. Simple columns with no decimal places force callers to spell out a search field type and a zero decimal count. Callers should be able to give just property, description and minimum width.

ColunaGridSelecao has two ways to be built. The empty constructor sets nothing, and the five-argument one takes propriedade, descricao, larguraMinima, tipoCampo and numeroCasasDecimais. Most columns are plain text or integer fields, so callers end up passing a placeholder type and a literal 0 for decimals every time. I want a shorter form where decimals default to 0 and tipoCampo defaults to TiposCampoPesquisa.Nenhum. Nenhum matches what a column built with the empty constructor ends up with. This form should chain to the full constructor rather than copy its assignments, so any validation or extra setup there stays in one place.

I prefer an overload to making numeroCasasDecimais optional on the existing constructor, which would also work. The overload leaves the five-argument signature exactly as it is for existing callers and anything bound to it. Overload resolution is the edge to watch. A call with four arguments now picks the new overload. A call with five still picks the full one. Nothing can be ambiguous because the new constructor has no fifth parameter. Other files are being tidied toward optional parameters too, so shortening existing column definitions can follow later.

A test should check two things. A three-argument construction should give TipoCampo Nenhum and zero decimals. A four-argument one should keep the given type and also have zero decimals.